When a correspondence document is set up, the mail direction default comes out inverted. A CORRESPONDENCE_TYPE of 1, written just before, is read back and shown as "Incoming", and its internal value becomes 0. So the field no longer matches what was stored. A type of 1 should show "Outgoing" with internal value 1, and anything else should show "Incoming" with 0. Both the common defaults and the view defaults need this, so users see the direction that was actually saved.

Right now the MAIL_DIRECTION default is filled in two places: the row selected from oDsCommon.Tables[0] and, separately, the row in Tables[1]. Both pick the text with iIsIncoming == 1 ? "Incoming" : "Outgoing". The internal value is then derived from that text, where "Outgoing" gives 1 and anything else gives 0. So when iIsIncoming is 1, the text becomes "Incoming" and the internal value becomes 0. That contradicts the type value 1 that was just written, and the comment above says the same thing. iIsIncoming is probably set from bIsIncoming in the branch just after the comment, so I should re-read that branch to be sure which value maps to which direction. The fix is to swap the two literals in both ternaries. Then a value of 1 yields "Outgoing" and internal 1, and 0 yields "Incoming" and internal 0, so DEFAULT_VALUE_INTERNAL ends up equal to iIsIncoming.

I am keeping the text-then-internal derivation as it is. Rewriting it to assign iIsIncoming directly would be a larger change, and the existing string comparison already produces the right number once the text is correct. Both the Tables[0] and Tables[1] assignments have to change together, or the view and common defaults will disagree. The comment also has to say that 1 gives "Outgoing". A test should check both directions: with type 1, both rows show "Outgoing" and internal 1; with type 0, both show "Incoming" and internal 0.